The BattleStage battle code no longer builds. The facing toggle at tick 17 assigns a plain integer to Target.Mode. SetSkipIntro and RunPendingInits are called in a form the compiler rejects. The build needs to succeed again with the same battle behaviour: the facing flip, and the intro skip for ids 4017–4020.

At tick 17 the code flips the target's facing between 0 and 2 with a conditional expression. That expression's type is int, while Target.Mode is probably an sbyte, so the implicit narrowing fails. An explicit sbyte cast is enough, because both 0 and 2 fit. Widening Mode's type would touch every reader and writer of it, so I won't do that. The other BattleStage partials have the same toggle and need the same cast.

The `this.SetSkipIntro()` and `this.RunPendingInits()` calls are probably rejected because those methods are static, and a static member cannot be reached through an instance reference. Calling them unqualified fixes that without changing their declarations or other callers. I should still check that they really are static. A check should confirm that the project compiles, that tick 17 still alternates Mode 0↔2 with DeltaX set to 20, and that only ids 4017 through 4020 skip the intro. A null info must not skip.